The background transfer program fails when run under Mono on a non-Windows system. A second copy does not reliably see that one is already running, because every process there carries the runtime's name. Tray balloons and the click-to-column lookup in the transfer list depend on Windows-only calls and fail. The user file is rewritten with line endings its readers do not split on. After the registration dialog, the registered flag is set to true whatever the outcome, instead of matching the recorded state. The program should behave the same on Mono as on Windows.

Several parts of frmBigmailBG assume Windows. The single-instance check counts processes from Process.GetProcessesByName using the current process name. Under Mono that name is the runtime's, so a running BigMail cannot be told apart by name. The channel class now listens on a loopback TCP port and publishes that port in a file named after the channel. It also has a static Listening that connects to the port and reports whether the connect succeeded. So when the name count comes back as exactly one, I also ask whether "BigMailChannel" is listening, and if it is I treat the count as two. A port file left behind by a crashed instance is harmless: the connect fails and Listening returns false. I do not touch what happens when the count is already above one.

NotifyBalloon reads the private "window" and "id" fields of NotifyIcon through reflection, fills a NOTIFYICONDATA and calls Shell_NotifyIconA. Those private fields are an implementation detail, and the shell entry point only exists on Windows. The old code also forced uTimeout to 5, overriding the Timeout argument, and uFlags only carried NIF_INFO anyway. NotifyIcon.ShowBalloonTip does the same job portably and actually honours Timeout. BalloonMessageType's values match ToolTipIcon, so a plain cast is enough. The NOTIFYICONDATA struct and the related imports may then be unused, which I still need to check.

In the list hit test, the left and right edges of each subitem come from SendMessage with message 4152, with the subitem index passed in top. That is a Win32 list-view message. ListViewItem.ListViewSubItem.Bounds gives the same left and right in managed code, so I fill lAreaRect from lviSubItemHit.Bounds. The comparison that follows, which treats a point left of the rectangle as being in hidden column 0, keeps working as long as the bounds match what the message returned. I should confirm which subitems the loop visits, because subitem 0's Bounds may cover the whole row.

When the user file is rewritten through a temp file, File.CreateText gives a StreamWriter whose NewLine is Environment.NewLine, which is "\n" on Unix. The file's readers split on "\r\n", so a rewrite under Mono would produce a file they misread. Setting sw.NewLine to "\r\n" keeps the format fixed whatever the platform. Other writers of that file probably need the same treatment, and I should look for them.

After the registration loop, regis is assigned true unconditionally. I change it to reflect whether Registered actually reads "Freeware" or "Licensed", so the flag cannot claim a state the globals do not hold if the dialog is cancelled.

The test project builds the form without its constructor's licence step and drives ProcessArgs. Tests should pin down several things: uploads and downloads over ftp and http reach Done and land in the history file. A second instance is detected while the channel listens. Rewritten user files keep "\r\n". Showing a balloon does not throw.